The notice board controller still uses opaque local names: `pgo` for the popup game object and `tmc` for the timezone-adjusted server time. They make the popup setup and the whole-day comparison harder to read and review. I want these locals renamed to say what they hold, with no change in behaviour.

In `NoticeBoardController`, the popup is fetched once through `MenuController.Instance.GetMenuObject` and then reused. The result is held in `pgo` just long enough to pull out the `NoticeBoardPopup` component. In the date check, `tmc` holds `ELVIVEX.Time.CurrentTimeServer` plus `zoneBonus`, which is then converted into `currDateadjusted` for the whole-day difference against `adjustedWindowDateTime`. Neither name tells a reader what the value is. That matters most in the date code, which already spells out `adjustedStartDate`, so the current time should read as its counterpart. I'll use `popupObject` and `adjustedCurrentTime`.

Both variables are locals with a single use right after their declaration, so renaming them cannot affect anything outside these two methods. I'm leaving `currDateadjusted` alone to keep the edit confined to the two cryptic names. The same cleanup runs across `NoticeBoardPopup` and `NoticeBoard`, where names like `flag`, `stringField` and `IconImage` get descriptive replacements. No test should need changing. The existing behaviour of the popup reuse and the day-difference result (for example -1 when the start is the day after now) should stay exactly the same.